A save should be written at every point where the player leaves a level or the game: taking a portal into the next room, quitting, going back to the menu from the pause screen, and reaching the credits. Each time, the save must record the level the player is in and where every carried object was left. Today, nothing checks that these real exit paths write the save. A regression there would silently lose the player's progress or put objects back at their old positions. The wanted outcome is tests that show each path saves correctly and that Continue restores the objects.

The save tests now cover a narrow slice. One test drives the menu's Continue button through `Scenes.Button("Continue")`. `Saved(file, id)` reads one object's entry back out of the `objects` array of the save file. The manager tests check bookkeeping such as `GetObjectFromLevel` moving an object from "A" to "B" and leaving one entry in the file. None of them puts the player in a real level, moves a real object, and then leaves by a route a player would take. That gap is the concern, because the save is written from several separate places: the portal transition, quitting, the pause menu's BackToMenu, and `goToCredit`. Each can break on its own.

I want the tests to start from a known state without playing through the game. The simplest way is to write a minimal save file by hand. It has `version:10`, a `currentLevel`, empty arrays for enigmas, cutScenes, codex, rooms and readJournalEntries, and an `objects` array built with the existing `Obj` helper. Then I continue and wait until `GameSingleton.Instance.CurrentLevelName` reports the level. I use the torch, "02_08_tour_OBJETS.drapeau-torche", with origin "02_08_TOUR", placed in "00_01_depart". For `LoadObjects` to recreate it, the harness needs a prefab at the stuff path that carries a `GoetiaComponent` with the right `objectId`, `prefabName` and `originLevel`. So I also register that prefab in the scene setup, in a file apart from these tests. The first check after resuming is that the torch comes back at local position (1, 2, 0). That is probably what `Obj` writes into the transform, and it is worth confirming when I run it.

The portal case needs the most care. I could call the level-change method directly, but that would skip the route the player actually takes. Instead I hold the mouse at the right edge (1910, 540) so the camera scrolls. Then I wait until `portalRight` projects to a screen x below 1820, so it can be clicked, and I click its projected position. I wait for "00_03_facade" with a generous timeout, because the scroll and the transition both take time.

After the portal, the save's top-level `currentLevel` must be "00_03_facade". The torch must keep `currentLevel` "00_01_depart", because the player left it there and did not carry it. Its `originLevel` must stay "02_08_TOUR", and transform x must be 5, the position I moved it to. Checking those three in one assertion makes a failure show exactly which field went wrong.

Quitting and the credits are simpler. I move the torch, call `Engine.Quit()` or `GameSingleton.Instance.goToCredit()`, and read transform x from the file. For going back to the menu, I want the full round trip, not only the write. I press Escape and give the pause menu a few frames to appear. Then I press BackToMenu, wait for the Menu scene, step once so the menu's buttons exist, and press Continue. Finally I check that the torch is back at (5, -2, 0) in "00_01_depart". That shows the object's position was both saved and loaded again.

These tests do not cover every field the save carries. Each one pins down the thing a player would notice: the right level to resume into, and an object found where it was dropped.